When the booking site's free slots are published, each slot carries the ids of the booking reasons it can be used for. Today those ids depend only on the day and time, not on which practitioner owns the slot. So a reason that one practitioner offers only at certain times, such as practitioner 2 taking "Urgence" on Monday afternoons only, is not matched correctly to that practitioner's slots. Each practitioner's published slots should list only the reasons that practitioner offers at that time, so patients cannot book a reason where it is not offered.

The converter takes the diary slots, which have DateTime Starting and Stoping values, and groups consecutive slots on the same calendar date into Date entries for the portal. Each Date gets a list of portal slots with TimeOfDay strings. Later, for every published slot, it calls reasonsManager.getListIdReasonsbyday(slot, reasonday) and adds the result to slot.reasonIds. Nothing in that call identifies the practitioner, even though IdPraticien is available at that point. The reason lookup therefore cannot tell one practitioner's reason set apart from another's. Passing IdPraticien through is the direct fix. The lookup itself has to change to accept it and filter on it, which happens in the reasons manager, and any other callers of getListIdReasonsbyday will need updating too.

There are two different types named Slot here. Business.Data.Helpers.Slot is the diary slot with Starting and Stoping. JsonModel.Slot is the published slot with string times and reasonIds. The unqualified name is probably ambiguous now that both namespaces are reachable in this file. I could remove one using or add an alias, but the method really does use both types side by side. Writing out each type's full name where it is used keeps it obvious which one is meant. The grouping logic itself stays the same: a new Date starts when the date changes, and slots on the same date are appended to it.

A test should publish with general reasons plus a practitioner-specific "Urgence" limited to Monday afternoon for practitioner 2. It should then check two things. Practitioner 2's Monday afternoon slots should carry that reason id, and its morning slots should not. Practitioner 1's slots should carry only its own reasons and stay within its opening hours.